The data-access classes such as clsDBUserPrivilages, clsDBPipeTransaction and clsDBzConfiguration split overloaded Shared methods (GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataRow and others) across several partial-class files. Their declarations do not agree on whether they are marked as overloads, which probably causes the compiler to reject or flag them. The declarations should be consistent so the project builds cleanly. Callers must see no change: same names, same signatures, same results.

In this part of clsDBUserPrivilages, GetDataTableLikeSort(String, ParamArray SqlParameter()), GetDataTable(Guid) and GetDataTableSort(String, Guid) are declared as plain Public Shared Function. Other overloads with the same names, such as GetDataTable(SqlConnection, SqlTransaction) and GetDataTableSort(String, SqlConnection, SqlTransaction), sit in another partial file of the same class. VB.NET requires every overload of a name to use the Overloads modifier once any one of them does. A declaration somewhere in the class probably already carries it, so the unmarked ones here likely trigger that error. If not, they at least leave the declarations inconsistent.

I can fix this in three ways. I could strip Overloads everywhere, but I would have to confirm that no declaration needs it, and the modifier documents intent. I could rename the variants so they stop overloading, but that breaks every caller. Adding Overloads to each overloaded Shared function keeps names, parameter lists, return types and overload resolution as they are. So I add the keyword throughout, and do the same in the sibling partial files and in the other DB classes (clsDBPipeTransaction, clsDBzConfiguration). The method bodies, the SQL text and the order-by check through SafeUserPrivilagesOrderBy stay as they are. I still need to check the remaining partial files for any overload I have not yet marked.

A test should show that the project compiles without the overload-modifier diagnostics. It should also pin down that calls still resolve as before. GetDataTable with a Guid that does not exist should still return an empty table, not an error. GetDataTableSort with a Guid should still order the rows by the validated sort string.